When a device offers the fausts[0] fault-status parameter, the internal inputs feature does not monitor it as soon as the feature is created. It only picks the parameter up on a later rebuild. Fault status should be monitored from the start, so early fault changes are not missed.

In the InternalInputs constructor, updateList() runs before _fausts0Parameter is looked up from DeviceModel.DeviceShell.DeviceParameterList by the name "fausts[0]". The existing comment already admits the consequence. The first pass puts null into the monitor list, and the real parameter appears only after some later rebuild. I will move the updateList() call below the lookup and keep the lookup itself the same. Then the first build already sees the parameter. Calling updateList() a second time would also work, but reordering is simpler and avoids the stray null entry.

If the device does not offer the parameter, the lookup still returns null. The existing null check still guards the PropertyChanged subscription. I have not confirmed that updateList() skips a null parameter, so I need to check that. A test should offer fausts[0] in the model's parameter list, construct InternalInputs, and assert that the parameter is in DeviceParameterMonitorList right away. Afterwards it should remove the parameter so other tests are unaffected.